The field that counts analytic lines per journal line is misspelled as profitCenterAxisCout in this importer. The same typo appears in the sibling import formats. The misspelling makes the code harder to search and read, and it invites it to be copied again. The field should carry a correctly spelled name, consistent across the importers, with no change in behaviour.

In this class, the private int profitCenterAxisCout is reset to zero whenever a line starts with a digit, since that marks a new journal line. In CheckStructLineAnalytique it is compared with ProfitCenterAxisMax: once the count is greater than or equal to the maximum, a TooManyAnalyticalLine error is added. It is then incremented after each analytic line. The logic is fine; only the name is wrong. I'll rename it to profitCenterAxisCount at the declaration, the check, the increment and the reset. The comparison and the reset stay exactly as they are.

The field is private, so the rename is probably contained within each class. The sibling importers carry the same misspelled field, so I'll rename it there too to keep them consistent. In one of them I'll also rename the StreamReader local bip to reader, since that name is unclear. I'll search the project for any remaining profitCenterAxisCout, including doc comments and any reflection or string use, which probably doesn't exist. Because nothing behavioural changes, the existing tests should still hold. A useful test would pin that the analytic line after ProfitCenterAxisMax is rejected, and that a new journal line resets the count.